The Error enum in SSLVPNCommon has been renamed to new, more descriptive members, such as Brivavik- and OpenVpn-prefixed names. The client now has to compile against it. Every error it maps must still show the same localized message, so no failure starts falling through to "gateway unreachable".

GetLocalizedErrorMessage groups Error members into four outcomes. Credential and login failures map to AuthenticationError, and server-certificate and SSL-context failures map to UntrustedCertificate. Bad configuration, missing gateway, unknown profile IP, missing fingerprints and invalid profile map to InvalidConfiguration. Everything else falls to GatewayUnreachable. The old member names no longer exist, so each arm has to use the new ones. GetCredentialsFailed, GetLoginPasswordFailed and ConnectionKeyLoginAlert become BrivavikMissingCredentials, BrivavikAuthenticationFailed and OpenVpnAuthenticationFailed. The certificate pair becomes BrivavikCertificateVerificationFailed and BrivavikCertificateHashMismatch. NotCorrectConfig and InvalidProfile become OpenVpnBadConfig and BrivavikBadConfig. SetCdbFailed, NoDefaultGateway, UnknowProfIP and NoFingerPrints keep their names.

The risk is the default arm. If I pick the wrong new name for an old meaning, the code still compiles but quietly shows GatewayUnreachable. So I match by meaning, not spelling, and keep the same grouping. The view model and Connection switches need the same renaming. A test should feed each named member through GetLocalizedErrorMessage and pin the expected message, plus one unlisted member that lands on GatewayUnreachable.